Four test classes each define their own private helper that reads a UILabel's text at a scene path. Some name it Text and some name it Label, but the bodies are the same. The tests should share one way of reading a label's text so these copies stop drifting apart and new tests don't add another.

Right now QuestTests and BootTests each declare a static Text(path), and RoomTests and PlayTests each declare a static Label(path). All four do the same thing: GameRun.Find(path), then GetComponent<UILabel>(), then .text. GameRun already holds the shared lookups the tests use, such as Find, Shown, Tap, Wait and Errors. So the obvious home is a Text(path) method on GameRun, and every class calls GameRun.Text. I pick Text over Label because the value returned is the label's text, which matches the name already used in QuestTests and BootTests. Putting a shared base class under the tests would also work, but the tests already reach GameRun statically, so a base class adds nothing.

In this file only Line() uses the helper. It picks the dialogue box's Text or the tutorial's Label depending on whether "Doilogue Screen" is shown. That branch stays as it is, and only the calls change. GameRun needs the new method, and the other three classes lose their private copies. The behaviour should not change, so the existing assertions on label strings already cover it, and no new test is needed.